When the customisation menu opens, the default item in each category, and colour 0 in the two colour categories, is always shown as selected. This happens even when the player has saved a different choice. The highlight then disagrees with what the player actually has equipped, and in a toggle group the visible selection depends on which item happens to initialise last. The menu should highlight exactly the player's stored choice in every category. The default item or colour should appear selected only when it really is the stored choice, and it must stay unlocked and clickable either way.

Each category branch in the item setup has an else path for the default item, the one that needs no pieces. That path hides `lockObject`, leaves the toggle enabled and sets `thisToggle.value = true` unconditionally. The same line repeats across every category's default branch. The two colour cases, one of them `padf`, do the same thing whenever `name[1] == "0"`. So on every initialisation, item 0 and colour 0 turn themselves on without checking what the player has stored.

That is the cause of the wrong highlight. These toggles belong to groups, so turning one on turns the others off. If the stored choice is selected somewhere else, the result depends on initialisation order. The default can end up lit while the equipped item is not, or both can flicker through states and fire change callbacks. The forced value in the default branch is simply a stale assumption that the default is always the current choice.

I am going to delete the forced selection from every default branch and from both colour cases, and leave the rest of each branch alone. The lock object stays hidden and `thisToggle.enabled` is never switched off on those paths, so the default stays usable. Selection becomes the job of one place that knows the stored choice, which is `SetToggledItem`. I considered an alternative that fits the existing shape: keep each branch but compare against the saved value inline, around fifteen times. That would copy the same lookup into every category and the two colour cases. A single selection step is easier to keep correct. I am rewriting the first default-branch comment so it no longer says the item starts selected, and instead points to where selection happens.

The main edge case is a player with no stored choice, such as a fresh save. The default used to get lit for free. Now `SetToggledItem`, or whatever calls it, has to fall back to item 0 or colour 0 so that no group is left with nothing highlighted. I still need to check that this fallback exists and that it runs after all items in a group are set up. Otherwise a later item's initialisation could still change the group. I also need to check whether anything listens for toggle changes during setup and relied on the default firing `true`. Such a listener may have been saving or applying the default as a side effect.

Beyond this class, the other changes need to make sure `SetToggledItem` covers every category and both colour categories, including the default entries, and that it is invoked when the menu opens. Any other code that assumed item 0 is pre-selected, such as preview models or a "current item" label, should probably be reviewed too.

Tests should pin down several cases. With a non-default stored choice, only that toggle is on, and the default is off but enabled, with its lock hidden. With the default stored, the default is the only one on. With nothing stored, the default is selected. The colour categories should behave the same way for colour 0 against a stored non-zero colour. A test should also confirm that reopening the menu does not reset any of these.